The report tests compare printed page text after folding runs of white space into single spaces. Whether a space shows up in the extracted text depends on how the PDF breaks text between runs, for example between scripts or between a label and a number. That is not something the report decides, so assertions like "表国語 85 優 2" are fragile. The tests should check the printed content while ignoring white space entirely, with each page still split at form feeds.

Right now `Pages` splits the printed text at ChrW(12), replaces each run of white space with one space, trims, and drops empty pages. The assertions then carry the spaces they expect: the spaced-out title "成 績 表", and subject rows such as "表国語 85 優 2" and "表数学 30 不 2". Those spaces come from where the PDF text extraction happens to break runs, not from anything the report chooses. The same page text can come back with or without them. The new certificate tests already deal with this by removing all white space from printed text, so I'll do the same in `Pages`. I won't try to predict exact spacing, which would tie the tests to the extractor.

With white space stripped, the trim is unnecessary. The empty-page filter still drops the blank page after the final form feed, because a page with only white space becomes "". Every expected string needs its spaces removed. "成 績 表" becomes "成績表", which is now the same check as the prefix of the existing "成績表学科". The rows become "表国語85優2" and so on. Checks with no spaces stay as they are, including "学生氏名：表一郎" and the DoesNotContain for "表英語". The doc comment should say "without white space" in place of "white space folded". The remark about the header's student number not being read back still holds. The tests should still pin down the page count, which page holds which student, and the grade rows with their scores, marks and credits.